Validating a missing table is handled backwards. Import quietly treats a missing table as an empty one and then complains about its column count, while Export is refused even though it creates its tables before checking them. Also, a Property table whose first column is a string is wrongly accepted. Import and Refresh should report the missing table by name, Export should go on, and the bad first column should fail validation.

In ValidateTable the missing-table check throws TABLE_NOT_FOUND for every operation except Import. That is the wrong way round. Export builds its tables before validating, so Export is the one case where a not-yet-visible table should pass on to the column checks. Import reads tables that must already exist. So I exempt Export instead of Import, and I fix the comment to match. Refresh still reports the missing table. A test should check that Import and Refresh give "The table '…' was not found." and that Export gets as far as the "0 columns were found in the Groups table" message.

In the column-type loop, the fallback branch accepts any managed string type. It probably catches a first Property_Table column that failed its own check in the earlier branch, so a string column at position 0 slips through. I exclude position 0 of the Property table from that string fallback, so it must pass its dedicated check or be reported as incorrect.